When a link or traffic stream is renamed, the list of items stored in each TRANSYT collection is not updated. The rename handling touches the collection's Reference field, so collections keep the old names and point at items that no longer exist. Collection membership should follow renames like every other reference does.

In OnValueChangeTransyt, the rename propagation routine runs ReplaceStringValues over single-string fields. It then runs ReplaceCsvValues over comma-separated fields. For [Collections], the selector is Function(x) x.Reference. The Collection class now keeps its members in a MetaCSV property called CollectionItems. The TRANSYT importer writes into CollectionItems, and so does the related handler that walks movementCollections. So replacing in Reference on a collection misses the field that actually holds the link and stream ids. The fix is to point this call at x.CollectionItems, matching the sibling handler, and not to add it next to Reference.

I am leaving cfpGraphs and locations unchanged. Collection also has ResultantPedCrossings and ResultantControllerStreams as MetaCSV fields. Those probably need the same treatment, but I will check how they are populated before including them.

A test should build a collection whose CollectionItems lists a renamed id among others. It should confirm that only the matching entry changes and that the order is kept.